On the stock editing form, clicking Save with no stock item selected fails with an error instead of explaining what is wrong. Also, changing the brick price type and saving goes down the wrong branch, based on the old value, not the user's selection. Saving should tell the user to select a stock item first, and should follow the price type currently chosen in the form.

In btn_save_Click_1 the handler calls checkFields and then writes into the fields of the stock object, but nothing checks that stock is set. With no item selected, those writes probably throw a null reference. I want to catch that right at the start of the handler, show a short MessageBox asking the user to select a stock item, and return before any field checks or conversions run.

The second problem is the condition stock.brick_price_type != "Per m2". It reads the value held on the stock object rather than what the user just picked. The combo box cb_brick_price_type holds that live choice, so the test should compare against cb_brick_price_type.Text. I still need to check whether stock.brick_price_type is assigned from the combo box earlier in this handler. If it is, the fix does no harm. If it is not, the fix stops the save from following a stale value.

A test should click Save with no selection and expect the message and no exception. A second test should switch the combo box between "Per m2" and another type and confirm the right branch runs.